When fast-dm estimation fails, the error log shows the wrong file name or path. The bad .dat file's row has a stray separator and extension, and a failed control file's row copies a broken path. Plotting after estimation also mixes predicted values from different estimation runs. Both need fixing so users can find the file that failed and trust the plots.

When fastdm's stdout reports a failure, the current code finds the last ".dat" and the separator before it. It then takes a substring that starts at the separator and runs three characters past the dot. The name passed to setErrorLog is therefore something like "\bad.dat", not "bad". setErrorLog probably builds the full path from the plot folder plus name plus ".dat", so both the shown name and the copied path come out wrong. I'll start one character after the separator and stop at the dot, so the name is the bare "bad". In the runExe loop, `item` is already a full control-file path, so passing it to setErrorLog gives a mangled path. That means I add the row myself: the text is `item` with plotpath stripped, then the message, then `item` unchanged as the path column.

Separately, the plot code matches yseitouritsuLst rows by file name alone. A condition estimated by more than one method therefore picks up whichever row comes first. I'll also require yitem[2] to equal the current label, but keep "ez" rows matching regardless. The tests should check that the row text is "bad", its path is dir + "bad.dat", and PathCopy puts that path on the clipboard. They should also check that the ctl row keeps its full path, and that the predicted .pca values track the observed ones per condition.